The printer sync in the Web API services no longer compiles reliably: the partial names it uses for the synchronization contract types (the printer place DTO, the product-to-printer DTO and the printer upload request) can bind to the wrong namespace. Printer and product-printer data must still upload to the sync server exactly as before.

The service code sits in the TelviDor.WebApi.Services namespace and refers to PrinterPlaceDto, ProductPrinterPlaceDto and SynchronizationPrinterRequest through the relative prefix Synchronization.Api.Contracts.Models. C# resolves that first segment by walking outward through the enclosing namespaces: TelviDor.WebApi.Services, then TelviDor.WebApi, then TelviDor. The first one that holds something called Synchronization wins. Today that is TelviDor, but any namespace or type named Synchronization closer in, for example under TelviDor.WebApi, would capture the name, and the lookup would then fail. With the contracts and the WebApi namespaces being reshuffled alongside, that risk is probably real.

The narrowest fix is to write the three types with their full TelviDor.Synchronization.Api.Contracts.Models path, so the lookup no longer depends on what else is named Synchronization. A global:: prefix would also work. I could add a using for the V2 namespace, but the request type lives in a different namespace, and short names like PrinterPlaceDto could clash with domain types. Behaviour does not change: the same projections from PrinterPlaces and ProductPrinterPlaces go to UploadCurrentPrinters. The real check is that the project builds. Other services that use the same relative prefix still need a look.